A few item, supplier and crib screens misbehave on a fresh database. On a new item, a supplier I add to the Suppliers grid after the first Save is not reliably stored under the item's number, so it never appears as one of the item's suppliers. Opening that supplier's properties and its history tab should show an empty table, not an error. The crib's audit history and cycle-count audit history tabs should also load cleanly when there is no history yet. These screens need to work, and stay working, for new installations.

On a new item, the page is opened as Properties/-1. The Suppliers grid keeps added rows under the page's pageId until the item is saved, with CMModelUpdate set. The first Save probably writes those pending suppliers to AltVendor with the item number that was just entered. After that Save the page stays open with the same pageId. A supplier added at that point probably goes down a path that still treats the item as unsaved, or still holds the -1 key. That row is then saved under the wrong ItemNumber, or not saved at all. My fix has to make a supplier added after the first Save end up in AltVendor with the real ItemNumber.

I would rather use the item number that the first Save already set in the page's model than add a separate "re-key pending rows" step. That keeps one source for the key. It also means a second Save with no field changes still saves the grid rows. I still need to check how the grid's add action decides whether to stage a row or write it straight away. That choice decides where the fix goes.

The supplier side has its own problem. The supplier's properties page links to a _HistoryGrid action. With no history rows, that action probably fails when it formats or groups an empty result. It should return a normal page with an empty table. The crib page has the same risk in two places: _AuditHistory and _CycleCountingAuditHistory. On a database with no audit rows, both should return status 200 instead of breaking.

Edge cases I have in mind: a supplier added before the first Save, which must still work; a second Save with an empty field set, which must still save the pending grid rows; and history grids that hold a header but no data rows. I also want the history link to come from the rendered supplier page, not from a hard-coded URL. Then the test follows whatever query string the page really emits.

For the test, I'll insert two vendors, PLVENDA and PLVENDB, and log in as an employee with only "Supplier:View Supplier". This checks that the item properties and supplier flows still work with that permission. I'll read the hidden pageId out of the page with a regex and post the first supplier. Then I'll submit ItemNumber PLSUPITEM, add the second supplier, submit again with no fields, and assert that AltVendor holds PLSUPITEM for PLVENDB. After that I'll open Supplier/Properties/PLVENDB, follow the _HistoryGrid href, and assert status 200, a "<table", and no "<td>". Adding the using for Regex is needed for this.

In the existing crib test I'll add checks that the page links to _AuditHistory for Crib_Properties_46. I'll also check that both audit history actions return 200 before the cycle-duration update runs. That way they run against an empty audit log. Status alone is enough for these two, because on a new database I only need them not to fail.